When a cash report export to HTML, CSV or XML fails partway, for example because a row has a value that cannot be converted, the output file stays open. The report file remains locked, so the user cannot open, delete or regenerate it until the program is restarted, and buffered text may never reach the disk. The file should always be released when report generation stops, whether it finished or failed. A successful export should behave exactly as it does today. The same goes for database commands that fail: they should not be left holding resources.

The report routine opens a StreamWriter on "test." plus the extension picked in cbRtype, which is htm, csv or xml. It then writes the format header, the column title row for the non-XML formats, and one row per record from the KASA query, adding group headings when a grouping is chosen. Last it disposes the DataTable `tt`, writes the closing tags and calls `f.Close()`. The close is reached only if nothing in between throws.

Several things in that path can throw. `Convert.ToDateTime(tt.Rows[co][8])` fails on a null or odd date. `Convert.ToInt32` fails on a currency column. When the grouping is on a currency column, `currencies[Convert.ToInt32(gval)]` can index out of range. Any of these skips `f.Close()`. The writer is then left to the finalizer, the handle keeps the file locked, and whatever is still buffered is probably lost. A second attempt at the same report would then fail to open the file.

My fix wraps everything after the writer is created in try/finally and puts `f.Close()` in the finally block. I keep the declaration where it is and don't switch to a using block. Nothing else in this file or its helpers uses that pattern: the neighbouring database code releases objects by hand, and the matching cleanup in the command helpers is being done the same explicit way. A finally block also keeps the change small. The body only moves one level deeper, so its order and output stay exactly the same. I'm not adding a catch. An exception still propagates as before, the "ok." message box stays after the finally so it still shows only on success, and the report never claims success after a failure.

Some edge cases. `tt.Clear()` and `tt.Dispose()` stay inside the try, so on failure the table is left to the collector. That is acceptable because it holds no file handle. The closing tags for HTML and XML are also inside the try. A failed export therefore leaves a truncated but flushed file instead of one that looks well formed, and I'd rather that than write closing tags after a failure. If `DatabaseHelper.ReturnValues` returns false, the flow is unchanged: the header and footer are still written and the file is closed normally.

The same concern shows up in the database helper. Its catch blocks show a message and return, and they leave the command or adapter undisposed. I'm adding a `scmd.Dispose()` to each of those catch blocks, and `myAdapter.Dispose()` in ReturnValues. GetLastRecID's early `return 0` branch gets one too. I still need to check that `scmd` is assigned before anything in each try can throw, or the dispose in the catch would itself fail. In the existing test setup, the schema script and ReadAdj calls go inside the dialog-closing helper, and the test asserts that no message box appears, so a failure that now surfaces only as a dialog can't slip by unnoticed.

For the report, a test should pin two things. First, a normal export produces the full file with its closing tags and still shows "ok.". Second, after a forced failure such as an invalid date in a row, the output file can be opened for writing or deleted straight away. It should also contain what was written up to the failing row, which shows the buffer was flushed on close.